In the data viewer's master graph, the channels section draws every channel whose preference is on, even channels the device does not have. Only the channels that are present should be drawn, and the DI/totaliser section should not be filtered by channel presence.

In the master graph drawing loop, a channel is drawn when three things hold: prefMasterChannels[i] is on, the section check passes, and arrPPL[i].Count is greater than 0. The section check currently exempts every section except DI_TOT, so Solnonix.channelIsPresent is only consulted for DI totals. That is backwards. channelIsPresent describes input channels, not DI/totaliser entries. So the CHANNELS section reads arrPPL[i] for channels that may not exist, which probably throws on a null list or draws empty inputs. Meanwhile the DI_TOT section is filtered by an unrelated mask.

The fix is to test against DVSectionType.CHANNELS instead. Short-circuiting then guards the arrPPL[i] read exactly as the comment describes, and I update the comment to match. A test should open a stored log offline and check that the channels master graph holds only the present inputs, 1 and 2, giving a curve count of 2. It should also check that hiding input 2 drops the count to 1, and that this persists when the source is reopened.